The service test suite contains a test for reading MAC addresses from the neighbour table. It creates and deletes real network links with the `ip` command, so it needs elevated rights and changes the host's network state. It also sits inside the helper service class instead of the test class. The suite should run unprivileged, with no effect on the machine's networking.

Right now `ServiceTests` has a nested helper class that exposes `Arreter` to call `OnStop`. Inside that nested class, just before its `End Class`, sit a shared `Ip` helper and the `GetMac_LitLaTableDesVoisins` fact. That fact runs `ip link add` to make a veth pair and adds a permanent neighbour entry, then checks `GetMac` on both "127.0.0.1" and "10.254.254.2". It cannot succeed without the rights to create interfaces. It also depends on the `ip` tool being present, though the `Finally` deletes `gvtest0` if the check on "10.254.254.2" fails. Because it lives in the nested service subclass rather than the test class, it probably isn't even found as a test where intended.

I'm taking out both the fact and the `Ip` helper and leaving the nested class with only `Arreter`. That way its `End Class` closes it cleanly before `ServiceTests`' own constructor. I'm not trying to move the test into the outer class, because the privilege requirement and the host side effects would stay. Coverage of `GetMac` still needs a look. If it's kept, it should be a test that doesn't create interfaces.